After the IoT Hub connection is finalized and initialized again within one run, the hub should answer direct methods such as GetStatuses as it did before. The restart path needs to leave the device usable, and a test should confirm that a full finalize and re-initialize cycle restores method handling.

In FinalizeIoTHub the device client is disposed but the deviceClient field keeps pointing at the disposed instance. PeriodicUpdate runs in a `while (true)` loop with no way to stop it, so every re-initialize adds another loop next to the old one. Initialization also swallows exceptions with an empty catch, so a failed restart gives no sign of what went wrong. To fix this, I null the field after disposing it, give each InitializeIoTHub its own CancellationTokenSource, pass that token into PeriodicUpdate, and cancel it on finalize. The token is captured in a local, so a later initialize cannot redirect an older loop to a new source. The catch block now logs the error.

For the test, I extend the existing hub scenario. After the twin and nickname assertions it finalizes, initializes again, and polls until a POST to the device's GetStatuses method succeeds. That shows direct methods are registered on a fresh client, not the disposed one.